The present icon's count animation only bumps the powerup count the first time it plays. After the icon is enabled again for a new present, the delayed increment never fires, so the displayed count stays stale. Re-enabling should give each new present a fresh, working increment.

The update loop advances animT while it is non-negative. Once animT reaches incrementCountDelay, it sets incremented to true and runs the increment, and the existing comment says it fires once after 2 s. The catch is that nothing ever clears incremented. The enable path resets the text presenter, sets powerupCount.text to "+", and hides powerupIcon, but leaves incremented and animT alone. So any later kickoff sees incremented already true and skips the bump. animT may also still be counting from the previous run.

The fix is to reset both flags in Enable: incremented to false and animT to -1.0f. The -1 stops the timer until something starts it again, which matches the animT >= 0.0f gate. I prefer this to resetting inside the kickoff code because Enable is already where per-present visual state gets reset. A repeated kickoff without an Enable still won't increment twice, and I'll update the comment to say so. A test should cover enable, kickoff, wait, enable, kickoff, wait, and check that the increment happens on each cycle.